Disposing a FileCache that owns its native object throws MethodAccessException saying the C++ destructor does not have public access. The native object is never released, so it leaks. Disposing an owning wrapper should succeed and give back its native reference. The same fix is needed across the other generated Referenced-derived wrappers.

Right now FileCache.Dispose takes the lock and checks swigCPtr. If swigCMemOwn is set, it clears the flag and throws. On that first call the handle stays set and base.Dispose is skipped. A second call takes the non-owning path, resets the handle and runs base.Dispose. Either way the native object never gets released. The destructor is probably protected because these are reference-counted types. So the right release is to drop the reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)) rather than to call a delete. Switching to the non-throwing branch alone would keep leaking.

I keep clearing swigCMemOwn before the release, so a repeated Dispose cannot give the reference back twice. The handle reset and base.Dispose then run on the first call. The doc comment needs rewording to match. The same edit goes into every sibling wrapper. A test should check that Dispose on an owning instance does not throw and that the handle ends up zero. It should also check that a second Dispose is a no-op, and that a non-owning instance never releases anything.